The export view model no longer compiles. SensorDataStorage is now referenced as a type rather than a namespace, so its nested members can't be reached, and the spreadsheet library no longer provides XLCellValues. Exporting sensor data to Excel must build and write numeric cells again.

Right now the file brings in SensorEvaluation.Communications.ApplicationLayer.SensorDataStorage with a plain using directive, as if it were a namespace. It is evidently a type, so that directive fails and the nested members stop resolving. A using static directive exposes those members directly without qualifying each use, and another view model needs the same directive change. In the export loop, each of the three cells written per row (value, tx and ty at col, col + 1 and col + 2) has its DataType set through XLCellValues.Number. The ClosedXML version we build against names that enum XLDataType, so I rename it and keep Number as the member.

I am deliberately keeping the explicit DataType assignments rather than relying on how the library infers a type from the value. That way the three columns still end up numeric in Excel. Other files in the build are missing types and carry stale usings too, so those have to be fixed alongside this one. A test should export a small data set and then check that those three columns are numeric cells holding the expected values.